The UI test classes each carry their own copies of the same helpers: a temp-folder maker, lookups of the model manager's tree, clicking its context menu, answering the file dialog, and building a project with a folder, a component and two behaviors. The copies have drifted apart. One finds the menu field by a different name and searches menu items in a different way than another. Keeping them in step is error-prone. I want one shared set that all the project, edit and search tests use, so a fix in one place reaches every test and the tree stays the same everywhere.

Today the project tests define a `TempDir` that makes a "hprj_" folder under the temp path. They define `Tree`, which finds "trvMdl" through `Controls.Find`, and `TreeMenu`, which reads the private `_m_mnuTree` field and clicks through `Items.Find(v_sKey, True)`, plus an overload taking `CComMnu.EMenu`. They also define `NewPrjWithTree`, which creates dir/p1.mprj through `FileMenu` and then adds a folder, a component and two behaviors. The edit tests build the same tree in their own `NewPrj()`. That version uses a "hedit_" folder and a generic `Fld` reflection walker, and its `Menu` searches submenus recursively, because Mono's `Find` does not descend into them. The search tests keep their own `FileAnswer` for the dialog.

The real problem is drift. The two `TreeMenu` versions reach the menu under different field names, "_m_mnuTree" versus "m_mnuTree". They find items in different ways too, and only one of those ways is known to work under Mono for nested items. Any future menu change would need touching three files, and a test could pass in one class and fail in another for reasons unrelated to what it checks. The obvious cure is to move these helpers into one shared place and delete the local copies.

For the merged `TreeMenu` I'd take the edit-test approach: walk the class hierarchy with `Fld` and search submenus recursively. The `Find`-based variant silently depends on the item being top-level. I still need to confirm the actual field name on `FMdlMgr` and keep the `EMenu` overload, because `ModelManager_CopyPasteDeleteAndEditors` still calls `TreeMenu` with `CComMnu.EMenu.COPY`. One `TempDir` replaces the differently prefixed folders.

The tree builder becomes a shared `NewPrj` that takes a folder and returns it, matching the edit tests, which returned the folder. The edit tests call it without arguments, so the folder parameter should probably be optional and default to a fresh temp folder. The project tests, which used to get the .mprj path back, then build it themselves as `NewPrj(sDir) & "/p1.mprj"`. Callers that ignored the return value simply call `NewPrj(sDir)` or `NewPrj(TempDir())`. The search tests have a private `NewPrj()` of their own that builds a different project, the MotorCtl component. It would clash with or shadow the shared one, so I rename it `NewMotorPrj` and update its callers in every fact. Its `FileAnswer` use stays, now pointing at the shared helper. The shared `FileAnswer` must keep the behaviour where a dialog without a drop-down combo box is answered No.

There are edge cases to watch. `FileMenu` in the project tests types the path into the dialog, while the edit version used `WithDialogs` with a combo-box lambda and Cancel for message boxes. Whichever the shared builder uses, it has to leave exactly one `FMdlMgr` open, because `Tree` relies on `.Single()`. The build steps index `Nodes(0).Nodes(0).Nodes(0)`, so the order of adds must not change. The behavior node is added twice under the component. Every class that now relies on the shared helpers must still compile once its local copies are gone, so I need to check the imports as well, such as `System.Reflection` for `Fld`.

The existing facts are the checks. `MDL_TREE` must still equal the `TreeText` of the built tree, "p1(project)[Node(node)[Component(element)[Behavior...". After SAVE_MODEL, `/mdl/behavior/Node/Component.mdl` must exist under the folder, and the edit and search suites must pass unchanged. If a test passes `TempDir()` into `NewPrj` and another relies on the default, both paths get exercised.